Creating a family with a name that is already taken is not refused; the existence check on the family name never reports a match. Fetching a family's members and details also fails outright. Both should work so that duplicate families are blocked and family data loads.

The name check builds a select on familia.nome_familia and runs it with ExecuteNonQuery. For a query, that call returns no row count, so resultado never reflects whether the name exists, and the caller cannot tell a duplicate from a new name. I want the number of matching rows instead. Running the command through an OracleDataAdapter and returning what Fill gives back into a throwaway DataSet yields exactly that count. It also keeps the existing Catch path, which returns 2. A COUNT(*) with ExecuteScalar would also work, but reusing the same command text keeps the change small. I should still look at how the caller reads the value, probably as zero versus more than zero.

The family-details query joins familia and utilizador_bda, and both tables carry nome_familia. The bare column in the select list is ambiguous, so the query errors out. Qualifying it as familia.nome_familia fixes it, and the join condition means either table's value would do. Tests should pin down that CriarFamilia returns 0 for a repeated name, and that the details query returns rows.